When picking the next strip by proximity, the nearest strip that is already in the sequence blocks any choice. The result is nothing, even when an unsequenced strip lies a little farther away. Sequenced strips should be ignored during the search, so the closest unsequenced visible strip is the one chosen.

The loop over FlyPlanLoader_Instance.strips currently skips only strips whose show flag is false. It then tracks the closest strip among all visible ones. Only after the search does it check closestStrip.sequenceNumber > 0 and set the result to null. The comment there admits the flaw: a nearby sequenced strip wins the distance comparison and then gets discarded. A farther, unsequenced candidate is never considered.

The cleanest fix is to exclude sequenced strips inside the loop, next to the hidden check, so they never compete on distance. I'll leave the post-search null check in place as a harmless guard. It can no longer trigger, so I'll delete the comment describing the old behaviour. A test should put a sequenced strip closer to the point than an unsequenced one and assert that the unsequenced one is returned. It should also check that the result is null when only sequenced strips are visible.